Exporting the project's drawings list should give each drawing's full path on disk, not the relative value stored in the database, which is useless outside the project. That column should also be read-only, so that importing edited rows cannot overwrite the path.

The export source builds its rows from the data set's view. For most classes it passes stored values through the data manager's formatting. For the PnPDrawings class, the Path column probably comes out exactly as stored, a bare "A.dwg", and is probably treated as editable like any other column. I want the export to resolve it against the project part's folder layout, so the row points at the drawing file under the Drawings folder. Doing this in the export source, not by rewriting stored data, leaves the database untouched.

The fixture needs a PnPDrawings table and a row whose Guid matches the FingerprintGuid of the existing A.dwg.xml drawing file. The lookup may go through that Guid rather than only through the stored name; I still need to check which. A missing drawing file needs deciding too. The test prepares the drawings data set with a null map. It should pin that Path is read-only and that the only exported value equals the project folder combined with "Drawings" and "A.dwg.xml".